The tests for the manual trace routing command check which joint elements the command offers in its fittings list, and what kind each product is classified as from its connection points. Today they pin down reducers, elbows, tees, and a one-point product that is no fitting, but nothing covers a product with four connection points. A cross should be offered as a cross. Please extend the test and its summary so that a four-point product is checked as a cross next to the other kinds. Without that, a regression in cross classification would go unnoticed.

The test builds products in one repository transaction: a coupling with two facing-away points, an elbow with two points at an angle, a tee with three, and a cap with one. It then runs the command's fittings query and uses the local KindOf helper to look up each product's JointElementType among the offered keys. The cap must come back null. The class summary says the same thing in words: two facing away give a reducer, two at an angle an elbow, three a tee. A product with four connection points is never built, so a cross has no check at all.

I want to add a fourth fitting, built the same way and stored in its own ProductId variable next to the others. I'll start from the tee's geometry: points at (-0.5, 0) and (0.5, 0) facing along the X axis, and one at (0, 0.4). Then I add a fourth point at (0, -0.4) whose direction and up vectors are the negation of the (0, 0.4) point's. That gives a symmetric four-way fitting. I'll create it after the tee and before the cap, so the cap stays last and its setup is unchanged.

I'm extending the existing tuple assertion, not adding a separate Assert for the cross. That way all the kinds are compared in one place, and a failure message shows every classification side by side. This assumes the provider already maps four points to JointElementType.Cross. That mapping lives in 078's provider and 195's handler, and I still need to look at it there; if it doesn't map four points that way, this test will expose it. KindOf uses SingleOrDefault, so if the cross product is offered under more than one key, the test throws and fails. That's the behaviour I want.

The summary comment needs "four a cross" added so it matches what the test now pins down. The elbow-specific checks after the tuple assertion don't depend on the new product and can stay as they are. The test should establish that a four-point product is offered with the Cross kind, while reducer, elbow and tee are still classified the same and the single-point cap is still not offered.